In Motion mode, when the scanner should turn off but the minimum toggle delay has not yet elapsed, the off request is dropped. The scanner then stays on until the device happens to become disorientated again. A postponed off should instead take effect on a later read, once the delay has passed.

Right now, when UpdateScanner wants to turn the scanner off in Motion mode but too little time has passed since lastChange, it sets lastInDesired to null. The comment says this is so that "we do it next time we're disorientated." But UpdateScanner does nothing while lastInDesired is null. So the next position report only acts if the setter assigns a fresh value. If the device just sits still, the pending off can be lost for a long time. I would rather keep lastInDesired as false. Then any later call to UpdateScanner sees a known desired state and turns the scanner off once the delay check passes.

After this, null means only "no position report yet." I also need to update the doc comment on lastInDesired and the setter comment, both of which mention the reset to null. A test should postpone an off inside the delay window, then advance time past the delay and trigger an update. It should confirm the scanner turns off without needing a new disorientation.